A few things go wrong around the board's pop-ups. The unlock title's font size is computed from a different label, so it can come out wrong for its own text. After a player agrees to rate, the thank-you pop-up's container stays active once dismissed, play may resume before it closes, and the choice is probably not saved, so the prompt could come back. Each should behave correctly.

In the font-size setup, unlockTitleText.fontSize is given the result of StaticLanguage.SetFontSize on unlockText's text and component, not on its own. It fits another label's string into another rect, which is a plain copy-paste slip. Passing unlockTitleText for both arguments matches every other line in that block. In the rate flow, the else branch calls CloseRateUsPopUp() and then starts OpenAfterRateUsPopUp. I believe the default close also resumes play, so play comes back while the thank-you pop-up is still on screen. Nothing records that the player chose to rate, either. The coroutine that closes the after-rate pop-up fades afterRateBG and slides afterRateBody away. It clears popUpAnim and gamePaused but never deactivates afterRateContainer, and that container then probably keeps catching input.

I will pass false to CloseRateUsPopUp so it does not resume play. I still need to check that its parameter means this. The close coroutine then stays the only place that resumes play after rating. I also set PlayerPrefs "RateUs" to 3. The meaning of each value needs checking against the code that reads it. I disable afterRateContainer after the 0.4 s wait, once the slide-out has finished, not before it, so the animation is not cut off. The scene test should tap afterRateBG, wait, and assert that afterRateContainer is hidden and that settings still open.